The GetHashCode comments across the Ebx record types describe the hashing as FNV-1a, but the code folds each field in the FNV-1 order, multiplying before xoring. The comments should name the variant correctly so readers don't assume the wrong algorithm or "fix" the code to match the label.

This GetHashCode seeds with FNV1Hash.Init times 16777619 (unchecked) and xors in ValronoGroup. For each later field it multiplies by FNV1Hash.Prime and then xors in that field's hash. Because the multiply comes before the xor, this is FNV-1, not FNV-1a, which xors first and multiplies after. The helper is also named FNV1Hash. The wrong label is a mistake in the documentation, not a wrong hash.

I am correcting the comments rather than reordering the arithmetic. The comment says the field order matters and that changing it changes every stored hash, so switching to true FNV-1a would probably break anything that relies on the current values. The same mislabel appears in many sibling records, so I need to sweep all of them. Any comment that spells out the step order also needs a look, to be sure it matches its code. No hashing logic changes, so every hash value stays the same. A test that pins the hash of a known instance would show that.